The client mapping window edits a client's department and its web-service agency, client, user and password, but the client data-access table does not carry these fields. As a result they are neither loaded nor saved. The table should carry them so edits persist.

Today the table definition in this DAL lists audit-style fields such as TimeStampModificacion, Activo and IdMD5, then hands UBT to Conexiones.UbDcCrear. It has nothing for the department code or the web-service credentials that the mapping window edits. Whatever the window sets for those values therefore has no column to go to, and nothing comes back when a record is read. The fix is to declare DepartamentoCodigo, AgenciaWS, ClienteWS, UsuarioWS and ClaveWS on the table. I am declaring them with the same Listable field type as the surrounding fields, as NVarChar of 36, rather than with a different field type.

The database table and the client VO probably also need matching columns and properties, and that still needs a check. The same kind of gap is being closed in the zone, province and article-route DALs. A test built on the new Grabado helper should save a client with each of these five values set, reload the record and confirm that every value comes back unchanged.